Several classes in GlobaleDefinitionen.Kasse carry small whitespace slips: a doubled space before the closing brace in the empty-string overrides of Kennzeichen, Schluessel and Bezeichnung, and a misindented region marker. These should be cleaned up so the files read consistently and later diffs stay free of formatting noise.

The Kabp class has three getter-only overrides, Kennzeichen, Schluessel and Bezeichnung, that each return string.Empty and carry IgnoreDataMember. Each has two spaces between the semicolon and the closing brace, where the neighbouring classes mostly use one. The "#region Eigenschaften" line is also indented with a tab followed by spaces instead of the tabs its surroundings use. None of this affects behaviour. The return values and the serialization attributes stay exactly as they are, so nothing needs testing beyond the build still passing.

I only touch whitespace. I don't reformat the mixed tab and space indentation around kabp_mandant or the method block ending above the region, because that would spread the change far past the obvious slips. The same doubled space sits in the Bezeichnung override of several sibling Kasse classes, so I fix it there too. The other files probably need a quick look for the same pattern.